When a record wrapper has no native memory behind it, reading its fixed-size character and byte arrays, or its footer, should behave as "no value" and return null. Today the null guard never fires. The getters compute an offset pointer first and test that instead, so a null record makes them read from a small bogus address near zero, which crashes. The footer getter builds a wrapper around such an address rather than returning null. These accessors need to handle an absent native record properly.

Each fixed-array getter starts by taking the base pointer and adding a constant offset, for example `(sbyte*)NativePtr + 5`, `+ 36`, `+ 125`, `+ 134`, `+ 195`, or `(byte*)NativePtr + 212`. It then checks `__ptr != null` before allocating the array and copying bytes. The footer getter does the same with `___ptr + 340` and tests `__ptr == null`. When the base is null, adding a non-zero offset gives a non-null address such as 0x5 or 0x154. So the check always passes, and the getter either copies from unmapped low memory or hands a garbage pointer to the `RecordFooter` constructor. The check is in the wrong place: it tests the derived pointer, but only the base can be null in a meaningful way.

The fix is to test `NativePtr` in the array getters and `___ptr` in the footer getter, and to leave the offset arithmetic and copy loops alone. I considered moving the pointer computation inside the guard. But only the condition needs to change, and keeping the existing structure lets every getter keep the same shape. The copy lengths and the raw, unterminated 31-byte copy stay as they are. The `result` null path for the footer already exists, so it now actually returns null for a null record.

Setters and any other getters in this file probably use the same pattern, and I still need to check them in the full source. A test should build a wrapper with a null native pointer and assert two things: each array property returns null, and the footer property returns null without throwing. A second test with a real record should show that the contents are unchanged.